The TaltaVia interop wrapper around the DALDAVEL COM client does not line up with its own interfaces. The coclass types and the interfaces they claim to implement disagree, the client interface carries an event-source attribute that does not belong on an interface, and the ActiveX wrapper hands out a return type other than DALDAVELReturn. I want the wrapper to build cleanly and to expose DALDAVELReturn as the result type throughout. Late-bound DispIds and event subscription must keep working as before.

DALDAVELClientClass and DALDAVELReturnClass are ComImport classes whose members are extern InternalCall stubs. Even so, they list IRWSClient, DALDAVELClient and _IRWSClientEvents_Event, or IRWSReturn and DALDAVELReturn, as implemented interfaces. IRWSReturn is gaining Code, Info and InfoExt with their setter twins at DispIds 1 to 6. IRWSScriptClient is gaining its properties too. Every interface on the class list would then have to be matched member for member on the class, with the same DispIds, and that doubles the work for no gain. For a ComImport class, casting to the interface goes through QueryInterface at runtime anyway. So I am dropping the interface lists from both classes rather than mirroring every new member onto them.

The ComSourceInterfacesAttribute on the DALDAVELClient interface also has to go. I believe that attribute is meant for classes, so on an interface it is probably a compile error. Event binding should still come from _IRWSClientEvents_Event, which DALDAVELClient keeps inheriting. Alongside this, the AxTaltaVia wrapper's Err, GetAsyncStatus and End... methods switch from RWSReturn to DALDAVELReturn, and the delegates lose the TypeLibType(16) attribute. Other places that still use RWSReturn need a look.

A test should create the coclass, cast it to DALDAVELClient and to DALDAVELReturn, and subscribe to an OnAsync event. It should check that ToString called through IRWSReturn still reaches DispId 7.